The game camera scripts, starting with the Peep and Shoot one, have become hard to read. GetModuleName stores its constant in a throwaway local before returning it. One variable named localScale first holds a scale and then a world position. Another named localPos holds a world position. Instantiate results get casts they do not need, and loop bounds wrap an integer constant in a floor call. Please tidy this so the names say what the values are and the noise goes away. Grid layout, number spreading, target and projectile placement must behave exactly as before.

In this camera script, GetModuleName copies GAMEITEM_PEEPANDSHOOT into aNS_RESULT and then returns that local. The grid setup clones MyUnitSensor MAX_SIDEUNITS by MAX_SIDEUNITS times. For every clone it reuses one Vector3 called localScale. That variable first holds the cell scale (Vector3.one divided by MAX_SIDEUNITS in x and y). Then it is loaded with aClone.transform.position and reshaped through several steps into the cell's world position. The target spawner and the projectile spawner each use a localPos that is really transform.position, a world coordinate. None of this is broken, but a reader who sees localScale assigned to transform.position has to stop and check whether a bug is hiding there.

The main problem is naming. The grid variable holds two different kinds of value in turn, so no name tied to one meaning fits it. I'll use a neutral name, aV3, instead of splitting it into a scale variable and a position variable. A split would also work, but the neutral name keeps the step-by-step reshaping and the comments exactly as they are, so the change stays small. For the two spawners, aPos fits, because the value is only ever a position and is not local. This also matches the a-prefix style already used for aClone, aColor and aGO.

The other cleanups are mechanical. Instantiate called with a GameObject original and a position and rotation already returns that type through the generic overload, so "as GameObject" adds nothing. In the grid setup aGO is declared as GameObject, so that one is clear. For the target and projectile spawns, aObject's declared type sits outside the lines I'm touching, and so do MyTarget and MyProjectile. They are probably GameObject, but I need to check. If aObject is typed as Object, dropping the cast would stop the assignment from compiling. The number-spreading loops bound i and j with Mathf.FloorToInt(MAX_SIDEUNITS). MAX_SIDEUNITS is used as an int elsewhere: it is the array dimension, an argument to Random.Range, and the bound of the setup loops. So the floor call only turns it into a float and back again, and the bound stays the same. The outer pass count, Mathf.FloorToInt(MAX_SIDEUNITS / 2.0f), does a real division, so that floor stays.

I'm doing the same pass over the sibling camera scripts so they read alike. That covers their GetModuleName overrides, the Instantiate casts, the redundant floor bounds in the Aflip spreading loop, and vague locals such as temp, aDigit and aFont2. The Aflip script also writes the value literally as "0" and "" + 0 in two places, and that should use the shared DIGIT_ORIGIN. One exception in AbacusLadder: there the literal 2 in the grid walk means the side length. Replacing it with MAX_SIDEUNITS does not change behaviour only because that script's MAX_SIDEUNITS is 2. That needs confirming before I rely on it.

As for edge cases, the clamped neighbour lookups in the spreading pass are unchanged. At i = 0 the cell still looks at itself, so the edges behave as before. The order of the position steps for each cell also stays the same: move z in front of the platform, offset by the cell index, centre within the cell, then shift by half the platform. Renaming cannot reorder them, but I'll reread each renamed line so that every read and every write uses the new name. A missed rename would still compile if a stray old declaration were left behind, so I'm removing the old declarations entirely.

A test should show that nothing observable has changed. GetModuleName returns the same string. After setup, every MyGrid[i, j] has the same localScale and world position as before, for all i and j. The spread numbers on the grid match for a fixed random seed. A spawned target sits one unit in front of its chosen cell, and a projectile clone sits one renderer height above its template.